On the church registry form, several buttons and menu items do nothing when used. The Bride, Groom and Funeral SMS buttons never check the surname or open the SMS dialog. The date buttons for birthdate, commitment date, groom and bride birthdates, and the funeral birth, passing and funeral dates never open the date picker. Two menu items, ToolStripMenuItem4 (venue booking) and ToolStripMenuItem6 (help), also do nothing. The code behind them exists. Clicking each control should run its intended behaviour, because staff currently cannot send these SMS messages or pick these dates from this form.

The form's code-behind holds a set of Private Sub procedures named in the usual Control_Event pattern, such as Btn_Bride_Sms_Click, Btn_Birthdate_Click and ToolStripMenuItem4_Click. None of them carries a Handles clause. In VB.NET the name alone connects nothing, so unless something else wires them up, these procedures are dead code. The surname checks with their MsgBox prompts, the C_Flexible_Sms_Control.ShowDialog(Me) calls, the Activate_Date_Picker calls that write back into the text field and then focus it, Venue_Booking_Activate, and the Tutor_Location setup before help never run from the UI.

The likely cause is that the event bindings were lost. The same gap appears on other forms in this project: Link_B_Student_Class_Pickup has Click, DoubleClick and SelectedIndexChanged handlers without Handles clauses. So I am treating this as a project-wide repair, and each affected form gets the same fix.

Two ways to reconnect are available. I can add a Handles clause to each procedure, or I can add AddHandler calls in the constructor or Load. Handles keeps the binding next to the code it runs and matches the usual WinForms convention, so I am using it. It needs each control to be declared WithEvents. That is probably done in the designer half of this partial class, but I still need to check it for Btn_Bride_Sms, Btn_Groom_SMS, Btn_Funeral_Sms, Btn_Birthdate, Btn_Commit_Date, btn_Groom_Date, Btn_Bride_birth, Btn_Funeral_Birthdate, Btn_Funeral_Passed, Btn_Funeral_date, ToolStripMenuItem4 and ToolStripMenuItem6. If any of them lacks WithEvents, the build will fail and show me exactly which one. The names in the Handles clauses must match the declared field names. VB is not case-sensitive, so btn_Groom_Date will bind either way, but I will keep the spelling that matches the procedure names.

The main risk is handlers firing twice. If the designer or some Load routine already runs AddHandler for any of these events, adding Handles would run the procedure two times. That would open the SMS dialog or the date picker twice in a row. Before I finish I will search for AddHandler and for any existing Handles on these controls, both in this form and in its designer file. Nothing else about the procedures changes. The Trim$ and Len tests still treat a surname made only of spaces as empty, the surname check still comes before the given-name check so only one message shows, and each date handler still returns focus to its own field.

The same fix has to be applied to every other form that shows the pattern. Link_B_Student_Class_Pickup's button, filter and list handlers are part of the same repair. I should also look through the project for other forms whose _Click or _SelectedIndexChanged procedures have no Handles clause, since the cause is probably shared.

A test should check that each control fires its procedure exactly once. Clicking Btn_Bride_Sms with an empty or all-space Bride_Surname should show the single surname prompt and not open the SMS dialog. With both names filled in, the dialog should open once. Each date button should fill its matching field from the picker and leave focus there. ToolStripMenuItem4 should start venue booking. ToolStripMenuItem6 should open help with Tutor_Location set to 11 and 0. Counting how often each procedure runs is what will catch a duplicate binding.